The applications-programming plugin no longer compiles against the current host API. The description-only wizard control's constructor parameters have new names, the object manager's SetObject call no longer accepts the named "done" argument, and the program image type enum has no Compositor member. The factory must build again and keep its existing behaviour.

The factory builds its "all tasks used" page by passing supportsGoingBack, supportsGettingNext, nextButtonText and previousButtonText to DescriptionOnlyWizardControl. It saves the task meta object with SetObject(taskMetaObject, done: true). It only offers itself when GetCTProgramImageType returns CTProgramImageType.Compositor. None of these names fit the host any more. The sibling NgaTaskConfigObjectFactory is being moved to showAcceptButton, showCancelButton, acceptButtonText and cancelButtonText, and the other image-type checks are being moved to NextGenApplicationsModule or DriveUserProgram.

I am keeping each argument in its position and its value. The page still has false and true for the two flags, null for the first label and "OK" for the second. It should therefore still show one "OK" button that closes it. I am not rethinking which button ought to appear. SetObject gets true plus an explicit null third argument, because the named form will not resolve. The device check moves to NextGenApplicationsModule. The comment above it still says Compositor and probably needs updating too. A test should pin down three things: the factory is available only under devices whose image type is NextGenApplicationsModule, the exhausted-tasks page shows a single OK button, and a created task is still committed through SetObject.